Reloading a message object duplicates the rows in its list fields. When Load runs a second time on the same instance, any repeated field whose array is present in the incoming message keeps the rows it already holds and adds the new rows after them. Refreshing a view model or reusing a cached object therefore doubles the payoff, condition and curve rows. After a reload, each list whose array is present should hold exactly the rows in that message, in the message's order. A list whose array is absent should stay as it is today.

Today every repeated field in these Load methods follows one shape. It fetches the sub-message array with GetMsgArr. If that array is non-null, it creates the ObservableCollection only when the field is null, then loads a fresh element for each sub-message and adds it. Nothing ever empties a collection that already exists. The comments say this outright, for example "calling Load twice on one instance doubles the rows" and "lists are appended to rather than cleared." Loading the same instance twice therefore stacks the second message's rows on top of the first. This affects maZalravikStarCancelPayoff, maChancePayoff, maStarCpnPayoffU, maHbStarAutoRngCond, maHbStarAutoRngPerf and maHbRangeCond in this file, and the sibling classes have the same shape.

The cause is simply the missing reset of an existing collection. The natural fix would be to assign a new ObservableCollection every time the array is present. I would rather keep the existing instance and call Clear on it just before the foreach. UI code probably binds to these ObservableCollection instances, and swapping the reference would quietly disconnect a binding that holds the old collection. Clear raises a Reset notification on the same object, so bound views update in place. It also keeps the lazy creation on a null field exactly as it is now.

The edge cases stay as they were except for the one intended change. A null p_pMsg still returns early and leaves every field alone. The message-number check still runs first. When GetMsgArr returns null, the whole block is skipped, so a list that is absent from the message keeps its previous rows and a null field stays null. That part of the contract is deliberate and I am leaving it. An array that is present but empty now clears the list to zero rows, where before it left the old rows in place. That follows from "the list mirrors the message," but callers that relied on an empty array being a no-op are worth a look. Element order still follows the incoming array.

The same pattern is duplicated across many generated-style message classes. The sibling files for M_StarRangeCancelPayoff, the range-condition holders, the underlying spec list (maUnderSpecB), and the swaption, caplet, rate-curve and calibration arrays (maZalravikSwapVolCrv, maZalravikCapVolCrv, maZalravikRateCrvB, maIrHwCalibParam) need the same Clear so the behaviour is consistent everywhere. The comments and summary docs that describe the append rule must be rewritten, or they will contradict the code. This covers the 3484-style note on M_StarAutoPlainCpnPayoff and the M_HbStarAutoRngPayoff summary. I also want to search the rest of the project for any remaining "if null then new" followed by foreach Add blocks.

I considered whether any caller depends on accumulating rows across several Load calls, for example paging results into one object. I cannot rule that out here, so it probably needs a search for repeated Load calls on one instance. The documented behaviour treats the doubling as a flaw, not a feature, though.

Tests should load a message with two rows into a fresh instance and then load it again, asserting the count is two, not four. They should also keep a reference to the collection before the second load and check that it is the same instance afterward. A second message with different rows should fully replace the first ones, in order. A message lacking the array should leave the previous rows untouched. An empty array should leave the list empty. A null message should change nothing.